The anchor enum carries several synonyms for the same three positions (compass names, Left/Right, Start/End, Middle), and the position-type and unit names are inconsistent too. Use one axis-neutral set of anchor names and consistent type and unit names everywhere, so every control agrees.

This position control starts its anchor control at the compass value NorthWest in the designer code. The handler that switches to relative positioning sets PositionType.Relative. The unit suffix switch returns a quote for Unit.Inch, "cm" for Unit.CM and an empty string otherwise. The core enums are being narrowed to one set of names. For anchors that is LeftTop, Centered and RightBottom, which serve both axes. PositionType.Relative becomes Percentage and Unit.CM becomes Cm. Every use has to follow or the project won't build.

I could keep the old names as aliases of the same values, but then the sibling controls' switches and equality checks would stay split across synonyms. So I rename each use outright: NorthWest becomes LeftTop, Relative becomes Percentage, CM becomes Cm. The designer-generated default matters because the designer rewrites that line. I still need to check whether saved stamp definitions store enum names rather than numbers, because renamed members would then fail to load. A test should pin down that the control starts at LeftTop, that the handler sets Percentage, and that the suffix is a quote for inches, "cm" for centimetres and empty for any other unit.